The code that builds the model caption labels switches on tree-setup property codes written as bare integers: 9 for year, 1 for season, 5 for collection, 14 for sub-collection, and so on. A reader cannot tell which attribute each branch handles without already knowing the numbering. The same codes are matched in other places, including the query builder and the tree-node filter, so the numbering is easy to get wrong in one spot. Each branch should name the property it handles. Every property must keep showing the same caption text as it does today.

Today the caption loop walks the configured properties. For each one it converts `property.PropertyCode` with `Convert.ToInt32` and switches on the result. Each case finds the control whose name is that property code, searching child controls recursively, and sets its text. The text is a translated label from `language.Ftrans` plus a column from `oRecordModels`. For example, 9 shows "U_YearName", 1 shows "U_Season" plus "SeaDesc", and 11 shows "U_Customer" plus "CustName". Drop (13) is the odd one: its label "Drop: " is hard-coded and not translated. The switch covers codes 1 through 14.

The problem is readability and consistency, not behaviour. The numbers are magic values. The same mapping is repeated in the query builder and in the node-filter code, so a typo in any of them would route a property to the wrong caption or query without any error. The project has a `GlobalEnum` with a `TreeSetupProperties` enum. Its members are named year, season, collection, SubCollection, brand, division, customer, vendor, designer, Drop, owner, productline, stylegroup and stylestatus. Writing each case as the matching enum member cast to int makes the switch explain itself.

I considered switching on the enum itself, by casting the converted code to `TreeSetupProperties`. That would also read cleanly. But the input is an int from `Convert.ToInt32`, and the sibling code keeps switching on ints with cast enum members. Casting each case label to int keeps the switch type unchanged and the code in line with the rest of the project. It also avoids any question about values that have no enum member. Those values, whatever they are, still simply match no case, exactly as now.

The main edge case is that each enum member's value must equal the literal it replaces. Year must be 9, season 1, collection 5, SubCollection 14, brand 6, division 8, customer 11, vendor 12, designer 7, Drop 13, owner 10, productline 2, stylegroup 4 and stylestatus 3. If any member differs, the switch still compiles but the captions quietly go to the wrong property. C# also rejects duplicate case labels, so two members sharing a value would fail at compile time. I need to check the enum definition against this list, and I won't assume it matches. Code 15 (raw type) lives in a separate `TreeSetupPropertiesRaw` enum used by the query and filter code. This caption switch has no case for 15, and I leave it that way. The existing behaviour must also stay as it is: the case bodies, including the untranslated "Drop: " label, the `Controls.Find(...).SingleOrDefault()` lookup and the column names, stay untouched.

The same substitution belongs in the other switches on these codes. That includes the SQL query selector, which uses `Globals.GlobalEnum.TreeSetupPropertiesRaw` and its RawType member for 15. It also includes the node filter, which compares `prmNode.Tag` against RawType before switching on `TreeSetupProperties`. Doing them together keeps the numbering defined in one place. Any other spot that still uses these literals probably deserves a look too.

A test should pin down the mapping itself: for each code from 1 to 14, the caption written to the control with that name should have the same label and column as before. A simpler guard is a test asserting each `TreeSetupProperties` member's integer value, so that reordering the enum fails loudly rather than scrambling the captions.